The exception binding in the Com.TalreDex.Auth namespace does not build: its two constructors that take a Java cause convert the cause in a way the compiler rejects. Until this is fixed, the binding library cannot be compiled, and callers cannot wrap a Java Throwable as the cause of this auth exception. Both constructors should compile and pass the cause, or null, to Java.

Both constructors, the message-plus-cause one and the cause-only one, build their JNI argument by casting `cause` to `global::Java.Lang.Object` and reading `Handle`. The cause is probably a `Java.Lang.Throwable`, going by the "Ljava/lang/Throwable;" signature. That type derives from `System.Exception`, not from `Java.Lang.Object`, so there is no conversion between them and the cast does not compile. The same cast pattern in the peer classes, such as `SessionInvoker` passing a `User` or `Bitmap`, is fine because those parameters really are `Java.Lang.Object` subclasses. Only this exception binding, with its Throwable parameter, hits the problem.

The fix is to read `cause.Handle` directly. A Throwable peer exposes its own handle, so no cast is needed. I keep the null check, so a null cause still goes to Java as `IntPtr.Zero`, as the existing comment says. Nothing else in the constructors changes: `StartCreateInstance`, `SetHandle` and `FinishCreateInstance` keep the same signatures. Any other generated member that applies the same cast to a Throwable probably needs the same treatment and is worth a search. A test should construct the exception with a real Java cause and with null, then check that Java's `getCause` returns that cause or null.